Importing or attaching an image fails when the source file already sits at the exact place the upload routine copies it to, under the image upload folder. The copy onto itself throws, and the content record is never created. The same file location should simply be reused without error.

Right now the handler adds a Files record through Data.Files.Files_Add. It then builds NPath from Server.MapPath("/UploadFiles/Image/") plus "1/" and name11, and always calls File.Copy from Path.ToString() to NPath. When the source is already that file, File.Copy throws: the target exists and no overwrite flag is passed. So the Module_ContentInfo and Module_ValueInfo that follow are never built. The cheapest fix is to skip the copy when source and destination are the same file. I compare the two after System.IO.Path.GetFullPath, so mixed slashes and relative parts agree. The compare ignores case, since Windows paths do.

Passing overwrite=true is not enough. Copying a file onto itself still fails, and it would also hide real name clashes with other files. I fully qualify System.IO.Path because a local named Path shadows it. Case to keep in mind: the two paths differ but point at a different file already at NPath. That case still throws as before. A test should cover two things: a source already at the target path goes through and creates the content, and a source elsewhere is still copied.